When a multiplayer tournament match starts, the screen transition out of the menu and into gameplay does not reliably use black. The fade should go to black and come back from black, so starting a tournament multiplayer match looks consistent and clean.

In the tournament multiplayer start path, the code saves data if needed and then calls Fade.FadeOut with only the callback afterGoToTournamentMulti. That callback resets RematchStarted and waitResponse, goes to gameplay, and calls Fade.FadeIn(null) before starting the tournament and closing the menus. Neither call names a colour, so the fade uses whatever the fade component defaults to or last used. That default probably is not black, and other fades may leave it in a different state. Passing Color.black to both the fade-out and the fade-in pins the colour for this transition. This fixes only this flow and does not change the fade defaults that every other caller relies on.

Both calls have to change together, or the screen fades out in one colour and back in from another. I should check that the Fade methods accept a colour argument in this form. A test should confirm that starting a tournament multiplayer match fades to black and back from black, and that the callback still runs once.